The row-sizing and label-height code in this panel carries needless noise: a throwaway local that only aliases RowStyles, and an explicit double cast on the font height that does nothing. Tidy both up so the code reads plainly, with no change in layout.

In setRowSize the code copies RowStyles into a local named rs and then iterates over it. The local is used nowhere else, so looping over RowStyles directly says the same thing with one line fewer. Further down, lineHeight is computed by casting valueLabel.Font.Height to double before multiplying by 1.3. Because 1.3 is a double literal, the int is already promoted to double for the multiplication. The cast is therefore redundant and only suggests a conversion concern that does not exist.

Both edits are purely cosmetic, and I keep them that way. The loop still visits the same collection and sets each style to SizeType.Absolute with Height 20. lineHeight gets exactly the same double value, so whatever later truncates or uses it behaves as before. I am not touching the nearby comments or the column-width logic, because they are a separate concern. No new test is needed beyond confirming that existing layout behaviour and row heights are unchanged.